The grid-filling code opens OleDb and SqlDataReader objects and never closes them. After a load, the reader, and probably its connection, stays open until garbage collection. The readers should be released as soon as the rows are built, on both database branches and in every form that fills a grid this way.

Today, in each branch on CnDbType (0 for OleDb, 1 for SqlClient), the method calls Sub.GetOleDbReader or Sub.GetSqlReader, loops with Read() to build DataGridViewRows, and then drops the reader without calling Close or Dispose. If a Read or a cell conversion throws partway, nothing releases it either. Open readers can hold a connection busy and block the next query on it. Whether GetOleDbReader and GetSqlReader open the reader with CloseConnection behaviour still needs a look, because disposing the reader only closes the connection in that case.

I'll turn each declaration into a using statement that wraps the existing while loop as its body. That leaves the loop unchanged and covers the exception path, which a Close() after the loop would not. The same pattern repeats across the other Inventory, MiNiCK and Production forms, so I'll apply it there too. A test should fill a grid twice in a row on each database type and confirm the second load succeeds. It should also confirm the totals that the code's comment says run after the reader block are unchanged.